DecryptString on the sample plugin should reject input that is not valid Base64 with a FormatException that callers can catch. Today that error can be masked by something thrown while the crypto streams are being cleaned up, so callers cannot tell malformed input apart from a decryption failure.

Right now DecryptString creates the Aes object and the streams first. Only then, inside the try block, does it call Convert.FromBase64String on cipherText. When the input is malformed, the FormatException is raised inside that try, and the finally block then closes the streams. Closing a CryptoStream in decrypt mode finalizes it, and nothing has been written to it at that point. That close can probably throw on its own. If it does, the new exception replaces the FormatException in flight. So the comment's promise that every case propagates to the caller is not reliable for the Base64 case.

The simplest fix is to decode cipherBytes before the Aes object or any stream exists, right after the key is set up. A failure then has nothing to clean up. I could instead add a catch-and-rethrow around the close, but that adds complexity for no gain. I'll shorten the comment above the try so it only covers the wrong-key and altered-data paths. Tests should pin down two things: an encrypt/decrypt round trip still gives back the original text, and "not base64!" throws a FormatException.